The shell interop declarations in DiskAudit are out of step with the Windows API. The display-name buffer and path limit are set to 256 characters, so display names that fit within the real Windows limit can get truncated. The folder-path call cannot return a path to the caller, and CreateViewObject passes its interface ID the wrong way. These should match the native signatures so that paths and view objects come back correctly.

Right now MAX_PATH is 256, and the SHFILEINFO-style struct marshals szDisplayName as a ByValTStr with SizeConst = 256. Windows defines MAX_PATH as 260, so the native structure is four characters wider than ours. That shifts szTypeName after it, gives the wrong struct size, and cuts off display names that Windows treats as valid. I'll set both the constant and the SizeConst to 260 and update the two doc comments. SizeConst has to be a literal or a constant, and keeping it identical to MAX_PATH is the point. The SHGetFolderPath-style import takes pszPath as string, and a .NET string is immutable, so the native side cannot write the path back where the caller can read it. StringBuilder is the standard output buffer, and callers should allocate it with MAX_PATH capacity. CreateViewObject declares riid as Guid by value, but the native method expects REFIID, which is a pointer. Making it ref Guid fixes the stack layout of the vtable call.

Callers of the folder-path import will probably need updating to pass a StringBuilder. I'll check for any other places that hardcode 256. Tests should check that Marshal.SizeOf of the file-info struct matches the native size, and that a known folder path comes back non-empty and complete.